In the preferences page code, some local variable names make it harder to read. The help handler stores a help topic in a variable called `url`, and the settings-change handler builds a callback into a throwaway local just to pass it on once. Names should say what values are, so the code is easier to maintain, with no change in behavior.

In HelpClickCmdExecuted the value picked depends on UIHelper.TheHelper.SysData.EmailNotificationSupport. It is either HelpLinkPreferencesCustomizeNotifications or HelpLinkPreferencesSingleTopic, and it goes to MainWindow.LaunchHelp. The comment there calls it a help topic, so naming it `url` is misleading and I'll rename it `topic`. In the handler that checks e.User against WindowsIdentity.GetCurrent().Name, a naiSettingCallback is stored in a local that is used only once, for Dispatcher.BeginInvoke. Building the delegate inline keeps the same DispatcherPriority.Normal dispatch and the same target, naiSettingChange. It also keeps the existing comment about the service thread next to the call. I'm keeping the delegate construction explicit instead of relying on method group conversion, so it still plainly resolves to the Delegate overload of BeginInvoke.

This is part of a wider cleanup of unclear local names in the Pages namespace, such as `t`, `x` and `popup1` elsewhere, and these names are only local. No behavior changes, so there is nothing new to test. Existing checks are still worth keeping: help opens the right topic in both the notification-support and no-support cases, and a settings change for the current user still reloads on the UI thread.